In the code that reads and writes the reserved network ID room property, the byte-array variable has an unclear name, `schar`, in both the load path and the save path. It should have a name that says it holds the serialized reserved IDs, so the sync code is easier to follow and maintain.

The loader pattern-matches the room property value as a byte array called `schar`. It skips empty or non-array values, wraps the rest in an ArraySegment and reads back a ReservedNetworkIdArgs. The saver serializes ReservedNetworkIdArgs built from ReservedNetworkIdentitiesByUser into a local that is also called `schar`. It stores that under Index.ToString() in a Hashtable and passes it to SetCustomProperties. The name says nothing about what the bytes are, and a reader has to work it out from the surrounding calls.

I'll rename both locals to `serializedIds`. Using the same name on both sides shows that they are the same payload. The changes are local variables only, so behaviour stays the same: the empty-array guard, the lock and the property key are untouched. No other code refers to these locals, and no test needs to change. At most, an existing round-trip test is worth rerunning.